ArchiveConnector in the agents API client sends a POST to /agents/{agentName}/connectors/{connectorName}. CreateOrUpdateConnector uses the same verb on the same path, so archiving is a bodiless create-or-update and the connector is not archived. Archiving should send the verb that removes a connector, so callers who archive get the connector archived. The code comments should describe each operation's verb correctly.

ArchiveConnector builds the path /agents/{agentName}/connectors/{connectorName}, fills the path parameters, and passes Method.POST to Configuration.ApiClient.CallApiAsync with no body. CreateOrUpdateConnector targets the identical path, and its comment says it differs only by carrying a ConnectorInputV1 body. So the two calls are the same request, with and without a payload. The server probably treats a bodiless POST as a malformed or empty upsert rather than an archive. The fix is to make ArchiveConnector issue Method.DELETE, which the shared path already implies as the resource-removal verb. I won't add a separate archive sub-path or query flag, because that would invent an endpoint; the verb is the thing that is wrong.

The null check on connectorName and the path and parameter setup stay the same. Only the verb passed to CallApiAsync changes. Both comments need correcting: the one in ArchiveConnector should say DELETE, and the one in CreateOrUpdateConnector should say that archive sends a DELETE and that create-or-update uses POST with a body. I still need to check whether a synchronous ArchiveConnector variant or an interface doc elsewhere also says POST. A test should confirm that archiving sends DELETE to the expected resolved path with no body, and that CreateOrUpdateConnector still sends POST with its body.